Two UI behaviours lack test coverage. A long notification is split across two message lines, but we only check the line lengths, so a split that breaks a word in half would pass unnoticed. The delivery/upgrade button should show the full delivery time for a module that has no delivery in progress, rather than a stale or zero countdown.

The notification test builds a message of 180 'a's, a space and 120 'b's, and asserts only the lengths of Message1 and Message2. That shape lets a break at the lone space pass, but it never shows whether a word near the limit gets cut. I'm changing the message to 175 'a's, then " camouflage ", then 60 'b's. The assertions compare the actual strings: Message1 must be exactly the 'a' run, and Message2 must start with "camouflage " followed by the 'b's. So the whole word moves to the second line, and the space that separated the lines is dropped. The expected window height of 320 + 40 and the hidden cancel button stay as they are.

On the delivery button, ProgressTime currently returns deliveryEnd - Time.time clamped into 0..deliveryTime no matter the status. A module whose delivery isn't running therefore probably reads as zero or a leftover value. ProgressTime should give the full deliveryTime whenever status isn't InProgress. In the test, after ten seconds show "50s", I select module type 0, which is probably one with no delivery under way, and expect "1m". The selection of type 1 and its "Fully upgraded" check then follow unchanged.